When I save an image with a ".tif" or ".tiff" extension, `GetFileFormat` returns Bmp, even though Tiff is in the supported format list. The file then ends up in the wrong format. Both TIFF extensions should map to the TIFF format.

`GetFileFormat` switches on the extension and sets `currentFormat` for each known case, such as ".png" → Png. Anything it doesn't recognise hits the default branch and becomes Bmp. There is no case for ".tif" or ".tiff", so a TIFF request silently becomes a BMP. The doc comment even records this as a quirk. The fix is to add a case label for both ".tif" and ".tiff" that sets `ImageFormat.Tiff`. That fits the existing switch better than any special handling elsewhere. I'm not changing the Bmp fallback for other unknown extensions, and a null extension still throws. The comment needs rewriting so it no longer describes the TIFF fallback.

I'm not sure whether the extension is lowercased or normalised before the switch. If it isn't, ".TIF" would still fall back to Bmp, and I should check the callers. A test should assert that ".tif" and ".tiff" both return Tiff and also set the current format. It should also check that an unknown extension still gives Bmp.